The 3D table hard-codes the board as three columns wide and the hand as four dice. Board building, cell placement, click picking, match rails and the per-frame sync all repeat the literals 3 and 4 rather than using the board width and hand size that the game state already defines and validates. If those numbers ever differ, the table would draw, pick and track dice on a layout the game does not use, and the failures would be quiet. The table's layout and hit-testing should follow the game state's own dimensions, and on-screen behaviour should stay exactly the same.

The table class knows the board's shape in several separate places. The board-building loop creates tiles for `rows * 3` cells. `CellBase` maps a cell index to a position using `cell % 3` for the column and `cell / 3` for the row. The plane fallback in picking scans `rows * 3` cells. `MatchCell` steps through a line with `index * 3 + match.Axis` or `match.Axis * 3 + index`. The hand-well loop and the hand part of `Sync` both stop at 4. `Run` already has `Columns` and `HandSize`, and `IsValid` uses them to check `Board.Length` and `Hand.Length`. So the state and the view describe the same shape in two independent ways.

That duplication is what I want to remove. Row-major indexing has to agree everywhere: in `CellBase`, in picking, and in how `MatchCell` walks rows and columns. The hand loop in `Sync` indexes `state.Hand[i]` directly, so it must match the hand array's length. One missed literal would misplace a die or a rail without any error, so the view should read both numbers from `Run`.

I'll use `Run.Columns` and `Run.HandSize` directly. A local copy in the table would bring back the same drift. Deriving the width from `state.Board.Length / rows` inside `CellBase` would tie layout math to whichever `Run` was synced last, and `CellBase` is also called during board construction. Both values are presumably fixed for the game, so a static reference is the simplest honest source. `rows` stays as it is, because it really does vary per stage through `ConfigureBoard`.

This is a rename of meaning, not of behaviour. Assuming `Run.Columns` is 3 and `Run.HandSize` is 4, every position is unchanged. The doc example still holds: with rows 3, cell 4 sits at (0, .35, -.31). I'm not making the geometry fully general, though. The `- 1` centering in `CellBase`, the 1.365 spacing, the board and tile box sizes, the slot spacing and its comment listing four x positions, and the `MatchCell` doc text that says `index*3+Axis` all still assume a 3-wide board and a 4-slot hand. A different width would need those reworked separately. I should also check that the `rims` array and the well registration at `HandStart + slot` are sized to match, since I'm not touching them here.

The same cleanup belongs in the callers. In the window code, keyboard navigation steps by the column count, and the left/right edge checks become `% Run.Columns` with `Run.Columns - 1`. The hand-slot pick threshold should use `Table.HandStart` rather than 10. The HUD strings for the board size and the "de 4 dados" count should read from `Run`, and the combination bonus table should use the named point constants. The legacy-upgrade path that rebuilds `Rows` from `Board.Length / 3` should divide by `Columns`. In `IsValid`, the bag-size check currently compares against `TrioPoints`, which is a score value, not a count. It should be a plain bag-size threshold, so that changing a point value cannot change which saves are valid.

Tests should pin the geometry as unchanged. `CellBase` should give the same coordinates for every cell with rows 2 and rows 3, and `MatchCell` should produce the same endpoints for row and column matches. Picking at each cell center should return that cell's index, and picking each well should return `HandStart + slot`. `Sync` should register every non-null die in a full hand. Keyboard focus should not wrap across row edges.